The type that holds a parsed base-type or using-directive name is called `_g440`, and its members are `_g442`, `_g443` and `_g445`. Nobody reading code like CanAllBeInterfaces can tell what these mean. Give the type and its members clear, descriptive names, with no change to behaviour.

Today CanAllBeInterfaces in DeclarationRegistry walks a List of `_g440` and looks up each base with `_g443` and `_g445` through FindDeclaredTypeOrShortName. It returns true only when every match has CanBeInterface true. Judging by how they are used, `_g443` is probably the last name segment and `_g445` the template argument count, but the names say nothing about that. The same unclear names appear in UserTypeInfo, ContextTracker, RegisteredTypeInfo, CodeModelRegistry and ConversionContext. In ConversionContext, `_g442` looks like the name with its template arguments removed.

I'll rename the type to TypeNameText and its members to FullText, NameWithoutArguments, LastName and TemplateArgumentCount. I'll also document how it splits text like `ns::Base<int>`. Adding aliases beside the old names would only keep the confusion around, so I'll rename everywhere. This is a pure rename, so every use site has to be updated, including constructor signatures and ScopeUsingDirectives. Existing tests should still pass unchanged. A small test could check that LastName and TemplateArgumentCount come out right for qualified and templated names.